The app no longer builds against the current TransObjects library. ClientSession and TransDef are now types to be imported statically, not namespaces, and several enum members have new names. For IniData, the default language and sync mode need to point at the library's current members, so that the settings model compiles again and new installs still start with English and the intended sync mode.

IniData imports lantavel.selnozo.access.TransObjects.ClientSession and .TransDef as namespaces. It defaults Language to eLanguage.Char0_English_USA_ and syncMode to eSyncMode.FullSync. The library now exposes ClientSession and TransDef as classes holding the nested enums, so those usings must become using static. The old member names no longer exist. English is now eLanguage.en. For sync mode, the sync page is being changed to treat eSyncMode.auto as the fast mode (it replaces SyncModeFast there). FullSync has no direct match, so I am choosing auto as the default. That means a fresh install is treated as fast-sync by that check. I want to confirm that this is the intended default rather than some other member.

Changing the default only affects new settings. Values already stored in ini files may have been written under the old names, and whether the settings loader parses enums by name or by number still needs a look. The IClientSettings interface qualifies these types as TransDef.* and ClientSession.*, so its types must match the ones IniData now resolves. A test should build a new IniData and check that Language is en, syncMode is auto, and SyncInterval_s stays 10. A second test should load an existing settings file and check it still deserializes.